In the physical condition comparer, the first ordering rule and its local variables have names that do not match what they do. The method is called as if it compared field types, and its variables talk about offsets. What it actually compares is the highest FieldOrder among each condition's parameters. The second rule's comment also refers back to it by the wrong name. Anyone reading or debugging how the optimizer orders conditions is misled about what decides the order. The names and comments should describe FieldOrder, and the comparison result must stay exactly the same.

Today `fieldTypesRule` walks the RPN items of each condition. For every item whose type is `RpnItemTypes.Parameter`, it reads `FieldInfo.FieldOrder`, and it keeps the maximum of these in `x_maxOffset` and `y_maxOffset`, both of which start at -1. A higher maximum returns -1, equal maxima return 0, and otherwise it returns 1. `Compare` calls this rule first and falls back to `parametersCountRule` on a tie. Nothing in this code looks at a field's type or a byte offset, so both the method name and the variable names describe something the method does not compute. The comment in `parametersCountRule` that contrasts itself with "fieldTypesRule" carries the same wrong name forward.

I'll rename the method to `fieldOrderRule`. I'll rename the locals to `x_maxOrder`, `y_maxOrder` and `fieldOrder`, so they match the `FieldOrder` property they hold. I'll update the call in `Compare` and the cross-reference comment in `parametersCountRule`. I'm not changing the logic. That includes the -1 starting value for conditions with no parameters and the inverted sign, where a larger maximum compares as lower. I'm also leaving `parametersCountRule` as it is, even though its sign convention runs the other way, because that asymmetry is already documented and changing it would alter the optimizer's ordering. The method is private, so the rename should only touch this class. A quick search for other references to the old name is still worthwhile.

Because behaviour must not change, a test should pin down the current ordering. A condition whose maximum FieldOrder is 7 should compare as -1 against one whose maximum is 2. Two conditions with no parameters should tie at 0 under this rule. A condition with no parameters should compare as 1 against one that has a parameter. When the maximum FieldOrder ties, the result should come from the parameter-count rule, with the larger count giving 1.